When the tournament landing object is disabled and then enabled again, it no longer responds to tournament events. Login, timeout, session-expired, error and join-room notifications are ignored, so the screen can hang after being reactivated. The object should handle these events again whenever it is re-enabled after its first start, just as it does the first time it becomes active.

Start registers five handlers with TournamentGameManager.mTournamentEventDispatcherHandler: OnLogin, OnReceivedTimeout, OnReceivedError for sessionExpired and for error, and OnJoinRoom. OnDisable removes those same handlers, so the dispatcher keeps no reference to a disabled object. Start runs only once in Unity, though. After a disable/enable cycle the handlers are gone for good, and the object stops reacting to login results and errors. The fix is an OnEnable that registers the same five handlers again, mirroring the unregistration in OnDisable.

The catch is ordering. On the first activation, OnEnable runs before Start. If OnEnable registered every time, the handlers would be added twice on startup, and OnDisable would probably remove only one copy. To avoid that, I use a hasStarted flag that Start sets after its own registration. OnEnable returns early until the flag is set, so the first activation keeps Start's registration and login flow, and later enables only re-subscribe. Moving all registration into OnEnable would be tidier, but then it would happen before whatever Start does ahead of registering, and I would rather not reorder that. Re-enabling deliberately does not repeat DoTournamentLogin or DoEnterLanding. The OnDisable summary needs to mention OnEnable too. A test should check that after disable then enable, firing a login or error event reaches the handler exactly once, and that on first start each event is handled exactly once.